Encoder and server status parsing breaks when the machine runs with a regional setting that uses a comma as the decimal separator. A buffer load value such as "0.75" is then misread or throws, and because a parse failure stops the status loop, the later keys are lost. Also, a server status value that itself contains "=" is cut short. Status parsing should give the same result on every locale and keep full values.

Both status parsers split each "key=value" segment and use Single.Parse to turn the buffer load text into m_BufferLoad. Single.Parse with no format provider uses the current culture. The status text comes from the device, not from the user, so its format should not depend on the host's regional settings. On a comma-decimal culture, "0.75" either throws or is read as the wrong number. The existing comment says a throw ends the loop and skips the keys after it, so the whole status update is affected, not just one field. I am passing CultureInfo.InvariantCulture at both call sites. That fixes the cause more directly than catching exceptions or switching to TryParse, which would only hide the wrong value.

In the server status parser, splitting on every '=' means a value that contains '=' (for example a web path with a query string) gets cut at the first extra '='. With a count of 2, the split stops after the first '=', so the rest of the segment stays whole in statusifield[1]. The length check below 2 still catches segments that have no '='.

Int64.Parse for m_EncodedFrames is left as it is, because integer text is not affected by the decimal separator.

Tests should set the current culture to something like fr-FR and check that "0.75" parses to 0.75 in both parsers. They should also check that a value containing '=' comes through unchanged.